The subtitle loader only accepts entries numbered in exact sequence. A file numbered from 0, or one that skips a number, silently loses every entry after the mismatch. Real-world SRT files are often numbered this way, so any non-negative entry number should start an entry.

In the Subtitle_Index state, the parser splits the line on ':', ',' and space, converts the first piece to an integer, and compares it with expectedIndex. Only an exact match moves on to Subtitle_Timing. Once the file's numbering disagrees with the counter, for example when it starts at 0 or jumps from 2 to 4, no later index line ever matches. Everything after that point is dropped. The number in the file carries no information we need, because entries get their position from the order they are read.

One option is to resync expectedIndex to whatever number is read. That is simpler to get wrong than just accepting any value of 0 or more, so I'll change the test to ">= 0". A line that is not a number still throws in Convert.ToInt32 and gets skipped, and negative numbers are still rejected. I'll keep incrementing expectedIndex, and I still need to check whether anything else reads it. The test uses entries numbered 0, then 2 with a malformed timing line, then 3. It should pin down that exactly two entries load and that the second one's text is "b", so that a bad entry costs only itself.